In the teams table, clicking the Arrival column header sorts rows exactly like clicking Check-in, by check-in time. Arrival and check-in are different moments, so sorting by Arrival puts rows in the wrong order whenever a member arrives at a different time than they check in. Clicking Arrival should order rows by arrival time, while still starting descending like the other time columns.

Right now the header setup gives both Arrival (column 2) and Check-in (column 3) the selector t => t.CheckInTimeUtc. Both use SortByCheckInTime and start at SortDirection.Descending. The comment above them even says that clicking either one produces the same ordering, so this looks deliberate, but it is wrong once arrival can differ from check-in. The fix is to point the Arrival header's selector at t.ArrivalTimeUtc. That property probably already exists on the row type, and I still need to confirm it does. I will keep SortByCheckInTime as the shared toggle, so both headers still flip one CheckInTime sort order rather than getting a separate arrival sort state. Adding a new sort-order field would touch more code than this need justifies. The comment has to be rewritten to describe the separate fields and the shared toggle.

There are some edge cases to check. ArrivalTimeUtc is probably nullable, so I need to see how AddSortableHeader orders null values. Also, because the toggle is shared, switching from Arrival to Check-in continues the current direction instead of starting descending again. A test should check that clicking Arrival orders rows by arrival time descending when arrival and check-in times differ, and that Check-in still orders by check-in time.